The camera mode types go by different names in different places (ground, fixed, isometric, first-person) for what is really one locked camera plus top-down. This makes it easy to check the wrong mode. Overlays, labels, popups, zoom and target-position queries should all agree on the same two modes.

Right now the helpers that read normalized zoom and target position cast to LockedCameraMode when the type is GROUND or FIXED. The overlay canvas and object labels check ISOMETRIC or TOPDOWN, and the popup check uses FIRST_PERSON or TOPDOWN, with a doc comment that says "first-person". Different call sites name the locked camera in different ways. I'm consolidating the enum so the locked camera has one name, LOCKED, next to TOPDOWN, and pointing every switch and comparison at those two. A mapping layer that translates the old names would leave the confusion in place.

The risky part is the cast. These switches treat TOPDOWN as a LockedCameraMode, so I need to confirm that the top-down mode really is that class. Otherwise `as` yields null and normalizedZoom or targetPosition throws. I also need to search for any remaining references to the old names, including serialized data and other files. A test should check that zoom and position come back correctly for LOCKED, TOPDOWN and FLYBY. It should also check that the overlay, labels and popups are visible only in LOCKED and TOPDOWN.